ConditionalStart does not declare that it acts as a parent for its child collections: activity element actions, activity callbacks, event filters and activity outputs. It should declare parenthood for each of these, the way the other process activity nodes are being updated to. Code that works against the generic parent contract can then treat this node consistently.

Today ConditionalStart implements AbstractNamedProcessActivity, the IConditionalStartNode and IConditionalStartNodeSignature interfaces, ITriggerWithFiltersOwner and ITriggerOwner. It does not name any IParent<T> interface, even though it owns and rebuilds child collections in InitializeCollectionDuringLoad. Sibling nodes are moving to explicit declarations: HumanActivity, WaitActivity and Activity each list their IParent<T> types on the class. So ConditionalStart should do the same for AbstractActivityElementAction, Flows.AbstractActivityCallback, Model.EventFilter and Variables.ActivityOutput. Those four match the child kinds WaitActivity declares.

I write them as Interfaces.IParent<...> with qualified names so they resolve whatever the file's usings are, since other files are switching to using static for Flows, Nodes and Variables. I still need to check that the partial class already provides, or gains elsewhere, the explicit OnChildUpdate and related members for each of the four parents. I also need to check that those members use the ServiceStudio.Model.AbstractObject owner type, as Activity now does. Otherwise it won't compile. A test should confirm the node casts to each IParent<T>. It should also confirm that child updates in each collection reach the node's collection-update path.